In SoundManager's PlayClipAt, the temporary object that plays a one-shot clip sits in a local named gameObject. That name hides the inherited gameObject property of the component. Give it a distinct, descriptive name so readers don't confuse it with the manager's own object. Behaviour must stay exactly the same.

PlayClipAt creates a new GameObject called "TempAudio" at the given position. It adds an AudioSource, routes it to guiFXMixer, sets the clip, volume and other settings, and plays it with a delay where one is given. It then schedules the object for destruction after clip.length + delay + 2f. The local holding that object is named gameObject, which shadows the gameObject property every MonoBehaviour-derived class inherits, probably including this ManagerSingleton subclass. Within the method, every use of gameObject means the temporary object. Someone reading or editing it later could easily think the Destroy call targets the SoundManager itself, or add a line meaning the manager and hit the temp object instead.

I am only renaming the local to tempAudioObject at its three uses: the position assignment, AddComponent and Destroy. An alternative would be to reach the inherited member through this.gameObject elsewhere, but that leaves the trap in place. Nothing outside the method changes. A test should confirm that a "TempAudio" object still appears at pos and is destroyed after the same delay, while the manager's own GameObject stays alive.